The battle-area script no longer builds. Its using directives pull in namespaces the project no longer provides, such as DYResAPI, Protocol, Utopia and DY.Guide. It also refers to a controller type and a guide manager by their old names. The file needs to compile again against the current project layout. The card placement and the guide events for showing and hiding the target arrow must keep working as before.

BattleArea3D imports DYResAPI, Protocol, Utopia and DY.Guide. The target-arrow code reaches the guide system through the fully qualified DY.Guide.GuideManager, and the card lookup stores Game.Controller in a local typed as BattleController. Across the codebase, Protocol and GameConst are now used as static classes (using static Protocol.s2c) rather than namespaces, and other old namespace imports are being dropped. So these directives probably no longer resolve. GuideManager and GuideTriggerEventType are probably reachable from the global namespace now, and Game.Controller probably returns BattleSceneController3D. I still need to confirm both.

The smallest fix is to delete the four dead imports, call GuideManager.Instance unqualified, and retype the local as BattleSceneController3D. The other choice is to keep the old names alive with aliases or shims, but that would hide the real layout, and the sibling files are simply cutting imports. I must check that nothing else in this file needed those namespaces, such as a Protocol enum or a Utopia helper. I also need to confirm that BattleSceneController3D exposes GetCard with the same out-parameter signature, and AnimateController. Beyond a clean compile, a test should show that showing and hiding the target arrow still dispatches kOnShowBattleTargetArrow and kOnHideBattleTargetArrow. It should also check that a card with no existing entry still gets an empty anchor.